When an order is refunded and several ShanHui or WeiShengHuo coupon payment panels need to be reversed, the result depends only on the last matching panel. If an earlier panel's refund fails and a later one succeeds, the whole operation reports success. Staff then believe every coupon was reversed when at least one was not, which leaves money or coupons unaccounted for. The refund should report failure whenever any matching panel's reversal fails, whatever order the panels are processed in.

In both loops, the ShanHui one (pmid equal to PublicClass.Pmid21 with a dporderid) and the WeiShengHuo one, each matching panel calls its service and then assigns Isok from that panel's own result. On success it sets Isok to true, and otherwise to false. Because every iteration overwrites the flag, a failure on an earlier panel is erased by a success on a later one. The comments already admit this "last one decides" behaviour, and it is the bug.

The fix I'm choosing is to accumulate failures. I remove the success branch and keep only the assignment to false when the result check does not pass. Isok then becomes a logical AND across panels, provided it starts out true before the loops. I need to confirm that initialization. If it starts false, or is left unset when no panel matches, the meaning of the success path changes. Breaking out on the first failure is another option, but I still want to attempt every refund so that as many coupons as possible are reversed. So I keep iterating and only latch the failure. The WeiShengHuo loop gets the same treatment so that both agree, and I update its comment. A null list or repeal_result still throws into the catch, which returns false, so that path stays the same.

Tests should cover these cases: a failure followed by a success yields false; all successes yield true; a single failure among many yields false. The data.code check and the refundStatus or "SUCCESS" checks must stay the same, only negated.